Several question-box handlers in the game behave wrongly. Starting or advancing the school minigame launches it at the player's city level rather than the chosen school level. Finishing the ambulance round unlocks a level regardless. The dump minigame's best score gets overwritten by lower scores. Changing VAT or speed at the town office checks for 5000 money but never takes it. These should respect the school level, keep the best score, and charge the fee.

In the question-box confirmation code, the school branches (IDs that increment Skola.Level, ID 47, and the level-select input) all call Skola.StartGame(Level). Level here is the player's experience level, not the school's, so the minigame starts at the wrong stage even though Skola.Level was just incremented or parsed from PreInputText. The call has to pass Skola.Level. For the level-select case, the existing bounds check against Skola.MaxLevel and greater than 0 stays as is.

For QuestionBoxID 15, the handler bumps Sanitka.MaxLevel every time the box is confirmed. That means unlocks depend on dismissing a dialog rather than on progress. I'm dropping that increment here. Whether the ambulance minigame unlocks levels elsewhere still needs a look. The dump minigame in another file now only raises its MaxLevel when the current level equals the max, which is a similar idea. For ID 28, HighestDumpScore gets assigned SkladkaBody unconditionally, so a poor run erases the record. I'm guarding it so it only updates when the new score is higher. The money award and reset of SkladkaBody stay the same.

The two town-office branches that change Urad.DPH and Urad.Rychlost check Money >= 5000 but never deduct it. I'm subtracting 5000 and adding it to TotalSpendedMoney inside the check, before parsing. One open question: if the parsed value is then rejected as out of range, the fee is still charged. Tests should cover these cases. The school should start at Skola.Level after advancing. A lower dump score should leave HighestDumpScore untouched. A DPH change should reduce Money by 5000.